The monument layouts still ask for props by the old feature names, and they no longer match what should be drawn. The shelving rows inside the building should come out as warehouse racks. The horizontal tanks on supports should come out as abandoned cars. The gantries should come out as abandoned trucks. The client renderer now knows how to draw cars and trucks, but the layout code never requests them, so those props either look wrong or don't appear. The layout should emit the new kinds with the same placement and footprints as before.

Right now the layout builder places the two shelving boxes per row and tags each with MonFeatureKind.Shelving. The Tank helper emits MonFeatureKind.Tank with a 1.42f height over a 2.2 by 0.88 half-footprint. Gantry emits MonFeatureKind.Gantry sized by CatwalkH and 1.25f, with a 2.6f height. The client's feature dispatch now has cases for Car and Truck, so the renderer expects those kinds. The set of feature kinds in use seems to be moving to a warehouse and street vocabulary, like the material and item renames elsewhere, so the old Shelving, Tank and Gantry values probably no longer exist or no longer render meaningfully.

I'll keep every call site and helper signature as it is and only swap the kind each helper emits. The rack rows become MonFeatureKind.Rack. Tank emits Car and Gantry emits Truck, with the same bounds, orientation flag, seed and paint. The bounds still fit a car-sized and a truck-sized object, so the whole layout stays in place. The hidden steel collision box under each rack stays. I could rename the helpers to Car and Truck and update every caller, but that would touch many placement lines for no change in behaviour. A corrected summary comment on Tank is enough, noting that the truck comes from Gantry.

I still need to check that Rack exists in MonFeatureKind and that the client has a Rack renderer case. If it doesn't, the racks would silently draw nothing. It would also help to check whether other layouts still reference the removed kinds. A test should build the monument and assert that it contains Rack, Car and Truck features and none of Shelving, Tank or Gantry. It should also confirm that their bounds and variant indices match the previous layout.